The COM event sink interface `_DWebOfficeEvents` declares its interop attributes with bare numeric casts like `(short)(2)` and `(System.Int16)(4096)`. The doc comment has to explain what "interface type 2" means. The attributes should state their intent directly, so maintainers can check them against the type library without decoding magic numbers.

Right now `_DWebOfficeEvents` carries `TypeLibTypeAttribute` with the raw value 4096 and `InterfaceTypeAttribute` with the raw value 2. The summary comment also says "interface type 2" so a reader can make sense of the second one. Both numbers line up with named framework enums. `TypeLibTypeFlags.FDispatchable` is 0x1000, which is 4096, and `ComInterfaceType.InterfaceIsIDispatch` is 2. I can use the enum overloads of both attribute constructors. That gives the same metadata values, so the interop behavior should not change, and the comment no longer needs the parenthetical.

I prefer the enums over keeping the numbers with better comments, because comments and literals can drift apart while enum names cannot. The DispIds, the Guid and ComImport stay as they are. That matters, because the comment warns that mismatched DispIds silently stop notifications. Other generated interop interfaces in the project probably use the same numeric style and may deserve the same cleanup. A reflection check would be useful: confirm that `InterfaceTypeAttribute.Value` is still `InterfaceIsIDispatch`, and that `TypeLibTypeAttribute.Value` is still 4096 (`FDispatchable`).